When a looping custom avatar animation wraps around, or when code seeks by setting CurrentPosition, a bone whose first keyframe comes later keeps its old pose. It should be back in the bind pose until that keyframe is reached again, or the avatar looks wrong.

Today, setting CurrentPosition stores the new position and resets currentKeyframe to 0. The looping branch of Update does the same after folding position into the range from zero to length. The next Update then applies keyframes from the start up to the position, but boneTransforms still hold whatever the last pass left in them. Keyframes only overwrite bones they touch, so a bone with no keyframe at or before the new position stays in its late pose. Resetting the keyframe index is not enough. The transforms have to be reset too, so I fill boneTransforms with Matrix.Identity in both places that restart the keyframes. Identity is probably what the array starts as, but that still needs a look. The clamping branch for non-looping playback does not restart the keyframes, so it stays as is. I also extend the comment on CurrentPosition to say a seek starts from the bind pose.

A test should use one keyframe on bone 3 at 2 seconds in a 3-second loop. Play to 2.5 seconds and expect the late matrix. Advance one more second, expect the position to wrap to 0.5 seconds, and expect Identity. Then play forward again, seek to 1 second, Update by zero, and expect Identity again.